The LORDERIO start-up test seeds its control passes by splicing half-finished SQL fragments into one insert. That makes it hard to read, and it differs from how the other control-data tests build passes. Its last assertion also reads the expected check position back out of sys_event_log instead of stating it. The test should seed passes readably and pin the exact position the check must reach after five passes.

Today LorderioStartCopiesNewEventsWithDecodedCards loops over strings like "'07:00'), '1', '4660:22136'". Each one is glued onto an insert that opens with "timestamp(curdate(), ". The closing parenthesis and quotes live inside the data, which is brittle and hard to read. The final assertion compares the 'check' row's redagavimas with max(id) from sys_event_log on W701s. That is tautological: the test uses whatever the database says instead of stating the value. The harness is getting a shared ControlPass(ConnectionString, Time, Door, Card) helper that inserts a pass of today at a given time, and the new loader and data-check tests use it. So I am switching this test to five ControlPass calls on W701s with the same times, doors and cards as before. That keeps Copied's expected rows unchanged.

To assert a literal "5" I need the ids in sys_event_log to restart for every test. A plain delete keeps the auto-increment counter, so ids would keep growing from test to test. The harness reset has to truncate sys_event_log on W701s, Pk and Kontrole instead. With that in place, five passes give ids 1 to 5, and the check row should land on "5", the id of the last pass. The empty-card pass at 09:00 should still be skipped without holding the check back.